Searching a generated report gives wrong results. "Match whole word" ignores case when it should respect it and respects it when it should not. Text such as "1.5" also matches "145", and "a(b" throws instead of matching. Find with a page number treats page 1 as the second page. Separately, changing a barcode's bar height or UPC supplement at run time never reaches the per-row copies. Search should treat the typed text literally, honour the case and whole-word options, and count pages from 1. Both barcode settings should reach the printed rows.

The text matcher has three branches. For whole-word matching it calls string.Compare with findInfo_pm.IsMatchCase as the third argument. That argument is ignoreCase, so the meaning is inverted. "APPLE" with whole word but no match case fails against "Apple", and "apple" with match case succeeds against "Apple". The fix is to pass !IsMatchCase. The other two branches hand findInfo_pm.Text straight to Regex.IsMatch as a pattern. A dot then matches any character, so "1.5" hits "145", and an unbalanced parenthesis such as "a(b" makes the regex constructor throw ArgumentException.

For those two branches I could switch to IndexOf with a StringComparison. Wrapping the text in Regex.Escape is the smaller change. It keeps the existing RegexOptions.None versus IgnoreCase split and makes the search a literal substring search, which is what users expect from a find box.

In Document.Find(text, ref pageno), the guard is pageno + 1 <= MaxPages and the code calls GetPage(pageno). That treats pageno as zero-based, while the surrounding comment ("pageno is not 1 … restarts from the first page") and the returned value info.page.PageIndex are probably one-based. I will make the guard pageno >= 1 && pageno <= MaxPages and fetch GetPage(pageno - 1). With the new lower bound, a pageno of 0 or less skips the first attempt. I should check that the restart from the first page still covers that case.

The barcode problem is a copy-and-paste slip in the change handlers. SetBarChanged_pm compares the property BarHeight but only acts when e.Property is CaptionAlignment_zm. SetBarUPCChanged_pm compares the UPC value but only acts on CodeTextAlignment_zm. So a run-time BarHeight or UPCSupplement change never updates the shared BarData or BarUPCData, and BarcodeField.GetNew produces copies with stale values. The conditions should test BarHeight_zm and UPC_zm. I should look over the neighbouring handlers for the same kind of mismatch.

For tests, I'll build a one-column report from a DataTable holding "145", "Apple", "apple pie", "1.5" and "a(b". A helper calls Find repeatedly, forward with Step 1 and backward with Step -1, and collects "page:text" pairs. It also asserts each hit has a positive-width bound at or below the 96-pixel top margin. The cases should cover plain case-insensitive search in both directions and match case alone. They should also cover whole word with each case setting and the two literal-text inputs. A multi-page grouped report should show three things: page 1 finds "Item 0" on page 1; starting on page 3 wraps back to page 1 for "Item 1"; and "Item 59" is found on page 2. For the barcode, I'll set up a main field with SetMainBarcode and then change BarHeight and UPCSupplement. A fresh GetNew copy must carry both new values.